Disposing the __uPlayer event provider does not unadvise its event sinks or release the COM connection point. Sinks stay registered with the COM object, and the connection point reference is held until some later point. Dispose should detach every remaining sink and free the connection point deterministically, as the other ixviRen event providers are meant to.

Right now Dispose in this provider only uses reflection to get Object.Finalize and invoke it, so the most-derived Finalize override runs. Nothing in Dispose itself walks m_aEventSinkHelpers or touches m_ConnectionPoint. Whether Finalize does that cleanup depends on code I still need to check. I want Dispose to do it explicitly. Under a Monitor lock on this, if m_ConnectionPoint is non-null, it calls Unadvise with each __uPlayer_SinkHelper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields. The lock uses Monitor.Enter with try/finally, the same pattern I am giving the sibling providers.

The null check makes a second Dispose a no-op for the COM part, and nulling the fields keeps a later Finalize run from releasing twice. I keep the reflection Finalize call after the block, so any override still runs. Whether it should stay needs a separate look. A test should pin down three things. Dispose unadvises every cookie once, a repeated Dispose does not throw, and an empty helper list still releases the connection point.